Ticket types are still set through the old standalone TICKET_TYPE enum and an integer cast, while other code now uses the type enumerations that belong to the entities themselves. Ticket creation on the client should use TICKET's own ticket-type values. Ticket type codes should then be defined in one place, and each kind of reception should still produce the same stored code and EPGU type.

When a ticket is built for a reception, the code looks at recInfo.ReceptionType and, for the Other case, at recInfo.ObjType. It then casts a member of TICKET_TYPE to int and assigns it to newTicket.TicketType.Value. SIMPLE is used for Reception, RE_REGISTRATION for SecondaryReception, and QUARTZ, WORKBREAK or OTHER_FREETIME for the three entity types. Elsewhere the same switch is being made: APPEALTOSMART5725 becomes TICKET._TicketType._6, and the relationship type becomes SERVICE_RELATION_SHIPS._RelationshipType._1. So I keep the branching exactly as it is and only change what each branch assigns. Reception, secondary reception, quartz, workbreak and other free time become _1 to _5. The cast is probably no longer needed, because the value comes from TICKET's own enumeration.

The risk is a numeric mismatch. I need to check that each old TICKET_TYPE member has the same value as its new counterpart. If not, stored tickets and SCHEDULE_ITEM_TICKET.GetEPGUType, which reads TicketType.Value straight after, would change behaviour. When ObjType matches none of the three entities, TicketType is still left unset. Any remaining TICKET_TYPE uses need a look. A test should check that each reception and object type gives the same TicketType and EPGUType as before.